The harness's `pin` command loads only one pin image per call. That means we can't reproduce two overlapping requests for the same resource. That overlap makes the platform pin image factory throw when both requests add to its cache.

Both `pin` and `mappin` block on the factory's async call in a way that can probably stall the harness. `resize` crashes if the resized file can't be decoded back into a bitmap.

`pin` should accept several resource names, load them at the same time, and report for each one whether it was decoded or came from the cache. No command should hang or crash in these cases.

Right now `pin` takes `Word(1)`, calls `GetPinImageFromResourceAsync` and reads `.Result`. It then prints the size and whether the descriptor matches what `pins` already held. `mappin` does the same `.Result` block on the pin resource.

The factory awaits `BitmapFactory.DecodeStreamAsync`. Its continuation probably needs the main thread that this harness drives itself through `mainThread`. Blocking that thread on `.Result` means the continuation may never run, so the harness would wait forever. Separately, `resize` reads `bitmap.Width` straight after `DecodeFile`, which can return null.

I'll add a local `Wait<T>` helper. It loops `mainThread.RunUntilIdle(10)` until the task completes, then returns `task.Result`. I prefer this to `ConfigureAwait(false)` in the factory or wrapping calls in `Task.Run`, because it keeps the app code as it runs on a device. Only the harness changes how it waits. A faulted task still surfaces through `.Result`, so the existing `pin Unknown.png` expectation should behave as it does today.

With `Wait` in place, `pin` can start one call per word after the command, using `words.Skip(1)` and `Task.WhenAll`. It then zips the names with the results, casting each to `BitmapDescriptor`, and keeps the per-name cache report and the update to `pins`. Passing the same name twice now genuinely overlaps two requests. That overlap makes the factory's `Add` throw, so the factory has to switch to `TryAdd` and keep the first descriptor. Both callers then read the same cached entry. In the firebase messaging service, swallowing exceptions silently also gets replaced by an error log. For `resize`, null-conditional access prints empty dimensions instead of crashing.

Tests should pin down the following:
- `pin AlsaNix.Images.pin.png AlsaNix.Images.pin.png` completes without throwing, and its output contains "from the cache". The second name matches the descriptor recorded for the first.
- The existing single-name decoded and cached outputs still appear.
- A map with a pin at longitude 180 still supports an info window tap, reporting `Taveuni`.
- A boot with Play services missing reports "BootReceiver failed: Google Play services are missing".